In the C# editor, several things that should happen while typing do not. Typing `{` after a method header does not complete the brace pair. Typing `///` above a method does not expand into a documentation comment. Typing `+= ` after an event does not offer a handler to insert with Tab. Format Selection (Ctrl+K, Ctrl+F) does not format every selected line. Typing quickly can also raise an error from a cancelled background parse, and under Mono that error is lost silently. These behaviours need to work, and each needs a test that guards it.

The editor tests already have one way to wait for the parser, which answers in the background through the text source. `CompletionListShowsAtTheCaretAndInsertsTheChosenItem` defines a local `Shown` loop that pumps `Application.DoEvents`, sleeps 10 ms and gives up after 20000 ms. The new tests need the same wait for other conditions, such as a line's text or the completion box becoming visible. I'll pull it out into a `WaitFor` helper that takes a predicate and returns its final value, and reduce `Shown` to a call to it. That is better than copying the loop into every test.

The cancel problem comes from the parser's catch. It catches only `OperationCanceledException`. The classifier is called through reflection, so the cancellation probably arrives wrapped, and the wrapper escapes. I'll widen the filter to also accept an exception whose inner exception is an `OperationCanceledException`. I'd rather not catch everything, because a real failure should still surface. To test it I need to see what an async void method throws to its synchronization context, because WinForms under Mono drops it. So the test installs a small context that wraps every posted callback, records any exception, and forwards to the previous context. The test types three statements into a method body one character at a time, pumping events after each key, then waits about two seconds. It restores the original context and asserts that nothing was recorded. Restoring the context matters so that later tests are not affected.

For completion, the dispatch on `CompletionType` routes only `XmlCommentBegin`, `OpenPair` and `ListMember` to their handlers. The typed `{`, `///` and `+=` probably arrive as `ExtendedListMembers`, `XmlComment` and `ListMembersNonDot`, so I'll add those cases to the same branches. The editor side has no handling for a `CommentInfo` result. It needs to replace the typed comment start with the template and indent each continuation line with the text before the start position. It places the caret where the caret marker was and removes the marker. The single-line case differs from the multi-line one: on one line the caret column is relative to the start, and on several lines it is the length of the last line before the marker.

The handler list has two snags. Right now any closing accepts the item, so the space typed after `+=` would insert the handler. I'll accept only when the closing key char is `'\0'`, which means a key like Tab and not a typed character. The list also sets `ToolTip = true`, which probably shows it as a tooltip and not as a real list. I'll drop that.

For Format Selection, the extended range starts at the first selected line's start. I'll move it back one character, not going below 0, so that the preceding line break is included. That probably lets the formatter indent the first line as well.

The tests should pin these points down. The brace test checks the text `    void N(){ }` and a caret between the braces. The comment test checks the summary lines and the `param` line for `a`, indented to match, with the caret on the summary's empty line. The event test checks that after typing `= ` the box shows `C_Click;` while the line still reads `Click += `. After Tab, the line becomes `Click += C_Click;` and a `C_Click(object sender, EventArgs e)` method appears. The format test selects two badly indented statements and checks that both come out at eight spaces with spaced operators.